The life insurance summary compares optimal, current and offered contracts, but it leaves out disability caused by injury. Disability from illness appears, while injury-related disability does not. Advisors need that row filled in so clients see their full disability coverage side by side.

In LifeSummary, each coverage row is filled by calling SetLifeItem with a Life enum value, the optimal, current and offered contracts, and a list of risk codes to match. Death by accident uses DE_DOP_NEH, and disability from illness uses DE_NEMOC_ID, but nothing covers disability from injury. Any injury-disability risk on a contract is therefore never shown in the summary. The enum probably already has a DisabilityInjury member, which still needs a check.

The simplest fix is to follow the existing pattern and add one more SetLifeItem call for Life.DisabilityInjury with the code DE_URAZ_ID. I would place it right after the illness disability row so related items sit together. I would not build a generic mapping table, because every other row is written out explicitly. I still need to confirm that DE_URAZ_ID is the correct risk code and that the view shows this item. A test should check that a contract with a DE_URAZ_ID risk fills the DisabilityInjury row for all three contract columns and leaves DisabilityIllness unchanged.